The quick-start tutorial step that follows step 1099011 still checks task IDs through casts of the old task-ID enum, while the tutorial steps around it are moving to a single shared set of tutorial task IDs. This step has to listen for the same events under the new IDs. Otherwise the chain 1099011 → 1099012 → 1099013 breaks: the step never arms, never activates, or never completes.

Today `OnTutorialTaskDone` compares the incoming int `taskID` against `(int)ETaskID` values. `UI_COMPLETE` with `param1 == 1099011` sets `COMPLETE_PREV_TT`. `FRIENDS_LIST_CLOSED` then calls `OnActive` if that flag is set. `ON_ACTION` calls `OnComplete` while the step is active but not yet completed. The handler already takes a plain int, so I compare directly against the shared `ZBTTID` constants instead of casting enum values. I leave the two-phase arm/activate logic and the state guards alone. The same swap goes into every sibling step (1099008 through 1099023), and those that pause and resume the world move to the new message IDs, so no step is left on the old enum.

The edge case I care about is the friends-list event. The replacement ID is named `FRIEND_ZOMBIE_DLG_OPEN`, but the comments say activation must wait until the list closes, so the cursor does not sit over it. I still need to check which moment the dispatcher actually sends this ID at. A test should drive the full sequence: 1099011 completes, then the friend event, then a rect touch. It should assert that the step activates and completes in that order. It should also check that the friend event alone, without the arming completion, does nothing.